When the server refuses an island visit, for example to an unknown user, the switch never counts as finished. Loading is never reported as complete, and every later visit is ignored as if a switch were still running. A refused visit should end the switch, leave the player at home, and let the next visit go ahead normally.

Today SwitchRoomController subscribes only to the task's OnCancel, and that handler runs OnSwitchRoomCompleted. A normal switch ends through the shared controller's completion. A switch the server refuses completes its task without that completion ever arriving. So nothing calls OnSwitchRoomCompleted, loading complete is never raised, and the controller probably still believes a switch is in progress, so it drops any later request. The fix is to treat the task's end as the end of the switch, whether it ends by cancel or by completion. I'll rename the handler to OnSwitchRoomTaskEnded, hook it to both OnCancel and OnComplete, and unsubscribe from both inside it. That way whichever event fires first does the work and the other can't run it again.

One thing still needs a look. On a successful switch, OnSwitchRoomCompleted may now run twice, once from the shared controller and once from the task's OnComplete. I have to confirm that it tolerates a second call, or that the second call is a no-op once the switch is already cleared. The early return, where a switch is already under way, stays as it is. The test should first visit an unknown user and wait until the game data loader reports no switch in progress. It should then assert that the player is still at home, and finally visit a real friend and check that the friend's island loads.